The random forest's sampling is not actually random. Out-of-bag extraction never picks the last remaining row, and perturbing a categorical feature never picks the last candidate value. When several draws happen in quick succession or on parallel threads, they often produce the same numbers. When a prediction gets no votes from any tree, it fails instead of returning an empty result. Every row and every value should be reachable. Draws made close together should be independent. A prediction with no results should come back as null. Without this, training samples are biased and predictions can crash.

The class creates a fresh `new Random()` at every draw. That happens in the out-of-bag extraction loop, in the categorical and numeric perturbation lambdas, and when filling in missing features with random values before prediction. Instances created back to back can share a time-based seed, so they produce identical sequences. Some of these draws run inside parallel work, which makes repeats more likely. Two calls also mis-read the exclusive upper bound of `Random.Next`. `rnd.Next(RemainingData.Count - 1)` and `rnd.Next(0, valuelist1.Count - 1)` can never return the last index, so the final row is never extracted and the final alternative value is never chosen. With a single candidate, `Next(0, 0)` always returns 0, which happens to work, but with two rows the second is never drawn.

I could use one shared static `Random`, but that type is not thread-safe and these draws can run in parallel. Locking on every draw would serialize the hot loops. A `ThreadLocal<Random>` gives each thread its own generator. Each one is seeded from a single locked static `Random`, so generators created at the same moment still get distinct seeds. Every `new Random()` in the class becomes `random.Value`. The exclusive bounds become `Next(Count)` and `Next(0, Count)`.

There is one non-sampling fix in the same area. The averaging branch calls `Result_li.Average(...)`, and `Average` throws on an empty sequence. If no tree produced a result, the method should return null, matching the nullable return it already uses. A related decision-node change elsewhere lets a node search return null when its list is uninitialized, which probably makes empty result lists more common. So the guard belongs here.

Some edge cases remain. With an empty `RemainingData`, `Size` comes out as 0 and the loop never runs, so `Next(0)` is never hit. The feature-fill `rnd.Next(FeatureMin, FeatureMax)` keeps its existing semantics; I leave it alone because changing the range of generated values is a separate question. The test should extract at `OutBagPercent = 0.5` from a two-row list many times and assert that both rows appear among the extracted values. That pins down both the bound fix and the independence of rapidly repeated draws.